In the network browse routine of the SystemLibMonitor tree view, the local list that holds the browsers to run is named mBrowser. The "m" prefix is the class-field convention, and the name is singular even though the list can hold several browsers in the Gateway case. Readers take it for a member field and for a single object, which makes the index pairing with parents harder to follow. The local should get a name that says it is a method-local collection of browsers. Behaviour must not change.

The method builds a local List<INetworkBrowser> called mBrowser. For "Gateway.EIP" it appends one NetworkBrowser per usable "Usb." group, created from the parsed gateway address, and appends the matching node to parents in the same order. For every other type it adds the single browser built earlier. It returns early with a "not found" node when the list is empty. Otherwise it loops over the list by index and calls Browse with each browser and parents.ElementAt(ii). The problem is only the name. The m prefix implies a field and the singular hides that there may be many. Next to the local browser and the field mNetTypeDisplayName, it is easy to misread.

I am renaming it to browsers. That is plural and unprefixed, so it reads as a method-local collection and sits naturally beside the single browser variable and the parents list it is paired with. I am not turning it into a field or restructuring the loop. The index pairing with parents is deliberate, and a rename keeps this change behaviour-neutral.

Every use of the old name inside the method has to change. That means the declaration, the Add calls in both the gateway and non-gateway branches, the Count check before the early return, the loop bound and the ElementAt call. The comment that explains the pairing of the list with parents also names it and needs updating. I should check the rest of the class for a real field called mBrowser or an existing local called browsers, because either could make the rename collide or silently bind to the wrong thing. A compile is the main check. A smoke test should then confirm that gateway browsing still shows one subtree per gateway in order, that the "not found" path still appears when no gateway is usable, and that non-gateway types browse as before.